TLOParameterSerializer fails to round-trip a user configuration in two cases. The first is serializing with an empty namespace, which Serialize accepts: Deserialize then looks for names with a leading dot and loses the values. The second is a null string property such as InfoText, which makes deserialization fail on Trim. Deserialize should give back exactly what Serialize produced in both cases, null strings included.

Serialize already accepts an empty namespace and writes names like "Usr.StdObj.Color" with no leading dot. When Deserialize matches a pair to an object, it builds the prefix as tloNameSpace + "." + objName. With "" that prefix becomes ".Usr", so GetTLOParamSubName can't strip it from the stored names. I'll build the prefix the same way Serialize does: add the dot only when the namespace is non-empty. That way the two sides agree on one rule. The alternative is to reject empty namespaces, which would break callers that Serialize already accepts. Separately, SetPropertyValue calls value.Trim() unconditionally. A null string property, which Serialize evidently emits as a null value, then throws. Guarding the trim with a null check keeps the trimming for everything else and lets null pass through. Whether the int branches and other type conversions cope with null still needs a look, but string properties are what this fixes.

The existing user round-trip test should pin both fixes at once. It should serialize with "" as the namespace and assert the undotted names "Usr.StdObj.Color", "Usr.Defs.String.PFlag" and "Usr.Defs.Number.Digits". It should set InfoText to null before serializing, deserialize with "", and check that copy.InfoText is null while the other values still come back.